Two things in the main window do not behave as users expect. First, Help → Help only ever reports that the help file cannot be opened: the language file names no help page, and on Linux under Mono the program cannot open an HTML page anyway. A help page should ship in the program's folder and open in the system's viewer. Second, the debug settings page does not follow debug mode. It should appear when debug mode is turned on and disappear when it is turned off, so a released program never shows it otherwise.

Today the help handler checks whether `help_file_location` exists. If it does, it calls `Process.Start` on the path and logs any exception to Trace. If it does not, it ends up telling the user the help file can not be opened. The current test captures exactly that behaviour: the language file's help row is "none", and the test asserts that the message box contains "help file can not be opened". So nothing ever opens. Even with a real file, Mono's `Process.Start` only starts programs. Handing it an HTML document does not bring up a browser, so Linux users would still get no help.

The fix has two parts. The language file's help row has to name an HTML page shipped in the program's folder, probably built from `Application.StartupPath`. The handler also has to choose its opener by platform. On Unix it runs `xdg-open` with the path as its argument. Elsewhere it keeps starting the file directly, so Windows behaviour does not change. The path is quoted because the install folder may contain spaces. I keep the existing try/catch so that a missing `xdg-open` still falls through to the message.

The help test is rewritten to check what the user actually gets. I cannot depend on a real desktop opener in the test environment, so the test creates a temporary folder containing a tiny `xdg-open` shell script, marks it executable, and puts that folder at the front of PATH. The script writes its first argument to a file. The test then asserts three things:
- clicking Help raises no message box;
- the recorded argument equals `help_file_location`;
- the location is the page in `Application.StartupPath` and contains the expected `<h1>` heading.

The opener runs as a separate process, so the test polls with `Wait_until` rather than reading the file immediately. PATH is restored and the folder deleted in a Finally block, so a failure cannot leak the fake opener into later tests.

For the debug page, `Debug_on_of_status` currently toggles `GP_PAB_DV_read_settings.Visible`, and the page's presence is decided elsewhere. The tests work around that by adding `TB_DEBUG` to `TABC_Settings` directly. Some of them do so through reflection on `EnablePage`. I will make `Debug_on_of_status` call `EnablePage(TB_DEBUG, Debug_mode Or project_debug_tab)`. The page then follows the mode, and builds that always want the tab keep it through `project_debug_tab`.

That change has knock-on effects in the tests. Adding the page by hand no longer reflects what a user sees. Clicking the message bar or the DEBUG button blindly is also order-dependent: if an earlier test left debug mode on, an extra click flips it the wrong way. I want a shared helper that turns debug mode on or off the way a user does, and only when the mode is not already in that state. It would judge the state by whether `TABC_Settings` contains `TB_DEBUG`. That is probably sound only when `project_debug_tab` is false in the build under test, which I still need to confirm. `Show_page`, the page-button click helper and the debug page tests' constructor should all go through the helper. The record test should switch on and off with it as well.

The debug on/off test should start by forcing the mode off. It then checks that the message-bar click makes `TB_DEBUG` present alongside the red toolbar and the results form. After the DEBUG button is clicked, it checks that the page is gone again. Separately, the modbus scan test currently reaches its button through the page-clicking helper. It should instead reach the search page through the File menu item, which needs a click handler that selects the search page.